The customer master-card transform (KundeStamkort) writes only the key structure. CustomerFullName and the seven address lines never reach the output. CustomerSecondaryNumber has no fallback, so it comes out empty when neither of its two reads finds anything.

The fallback constants for these fields already exist in the generated transform, but their documentation names the wrong fields: each is labelled one address line ahead of the field it actually serves. I want these fields written with their defaults applied and the comments corrected, so that readers and anyone overriding the virtual methods can trust them.

Right now the constants in this part of the generated transform, FnConstant56, FnConstant64, FnConstant72 and so on up to FnConstant112, each just return a matching literal method such as FnLiteral57 or FnLiteral65. The literals are not defined beside the constants in this file. I want each literal sitting directly under the constant that uses it, so that a field's default can be read in one place.

The writer has a related gap. WriteKundeStamkort20 writes only the CustomerKeyStructure record. WriteCustomerKeyStructure23 writes CustomerSecondaryNumber from its two reads, at 50 and 53, with no third argument, so it has no fallback. The fix in the writer is to add WriteField entries for CustomerFullName and Address1 through Address7. CustomerFullName and Address1 to Address6 each get their two reads plus a constant, and CustomerSecondaryNumber gains FnConstant56 as its third argument.

While pairing the fields with their constants, I found that the doc comments are shifted by one. FnConstant64 says it is the default for Address1, but the reads just before it are CustomerFullName 58 and 61, so it belongs to CustomerFullName. FnConstant72 serves Address1 rather than Address2, and the same off-by-one runs through to FnConstant112, which claims to be Address7's but actually serves Address6. The numbering settles the question: each constant comes immediately after its field's two reads. I am correcting each summary rather than renumbering or moving methods. These are protected virtual hooks, and callers or overrides depend on the names, not on the comments.

I considered one shared literal method for every constant, since each literal yields the same thing: one StaticRoutableData holding the string "False" with NodeType.String. I am not doing that, because each literal carries its own node id (57, 65, 73 and so on) both in the data and in Wrap. That id is probably what the routing uses to tell nodes apart, so one per constant stays. I am keeping the yield-return shape so each literal stays a lazy single-element sequence, like the other node functions here.

For Address7, the corrected comment on FnConstant112 points to FnConstant120 as that field's default. The WriteField call for Address7 in the writer currently passes only FnReadChildItemsAddress7114. Whether FnConstant120 and its second read get wired in belongs with the later part of the file and still needs a look; I am not assuming it here. I am also noting in FnLiteral57's comment that its text matches the constant that defaults Address7, so anyone changing one knows about the other.

Tests should check several things. With a KundeStamkort node that has no CustomerFullName or address children, the output should contain CustomerFullName and Address1 through Address6 each set to "False". CustomerSecondaryNumber should fall back to "False" when both of its reads come back empty. When a read does find a value, that value should win over the default. Each literal should yield exactly one node whose id matches its method number. A subclass overriding one literal should change only that one field's default.